The password and confirm-password handlers in the user management views stop compiling once the solution includes a top-level namespace named after the WPF PasswordBox control. The views must build again, and typing in either box must still update the view model's passwords.

In pwdChangedEvent and pwdChangedConfirmEvent, the handlers cast sender to PasswordBox and assign its SecurePassword to NewPassword or ConfirmPassword on the dynamic DataContext, when the DataContext is not null. The short name PasswordBox relies on a using import. C# looks through enclosing namespaces before the file-level using directives. So a global namespace called PasswordBox probably wins the lookup, and the cast then names a namespace instead of a type. Renaming that namespace would reach into another project. A using alias could work, but it is easier to misread. Writing out System.Windows.Controls.PasswordBox in the cast is local and leaves no doubt.

The same handlers in the other user management view need the same fix. Other short references to PasswordBox elsewhere in the solution still need a look. The null check and the assignments stay as they are. A build check should confirm that both views compile, and a UI check should confirm that typing in each box still sets the matching property.